Several tests open a level by hand. They set the world and level numbers on ManagerScenes and then load the level scene by its literal name. Level.Play already does the same thing internally, just slightly differently. Because of this duplication, tests can drift from how the map's button actually opens a level, for example in the scene name or the number of frames run after loading. I want one shared way for tests to open a level exactly as the map does, without going on to start play, and I want the existing tests to use it.

Today Level.Play sets numWorld and numLevel, loads LevelScene.Name(world, level) with two frames, clicks the first tutorial's OnClickLevel if one exists, and waits for the "Panel/Game" tag. The tutorial test in LevelTests repeats only the first part by hand: it sets both numbers and calls Boot.Load("Level_01_001") with the default frame count. So does the camera test in LevelObjectsTests. These tests want the level open with its tutorial still holding play, so they cannot call Play.

I'll split Play. The loading half becomes a public Level.Open(world, level), and Play calls Open and then does the tutorial click and the wait as before. Play's own behaviour stays the same. The name now comes from LevelScene.Name instead of a literal, which is probably "Level_01_001" for world 1, level 1. The callers do change in one way: they now run two frames after loading instead of Boot.Load's default of three. The tutorial test then waits five seconds anyway and the camera test waits one, so this should be harmless, but I'll check that their first assertions still hold. The bare Boot.Load("Level_01_001") call that comes before Boot.Restart sets no numbers, so I'll leave it as it is.

In the same spirit, CollectionTests and ShopTests each define their own private Animal(i) helper. I'll move it to Boot.Animal so both files share it. No new test is needed. The existing tutorial, restart and camera tests should keep passing through the new helper. That shows Open leaves the tutorial up and endTuto persisted just as the hand-written loads did.